When setup opens on a machine where Cosmix is already installed, it reads the saved install manifest and checks the installed files for damage before looking for updates. If that step fails, the failure is not handled and the screen is left broken. One example is a file in the install folder that cannot be read because access is denied. Setup should treat this like any other failed check: show the usual "Couldn't check for updates right now." note and keep the screen usable.

The installed-screen routine captures `screen` in `here`, then calls `InstallState.ReadManifest(installedDir)`. If a manifest exists, it runs `Engine.Damaged(state)` on a background task. Both calls sit before the `try` block. Only the later `Download.Latest` update check is guarded, and its catch filter admits transient download errors, `TaskCanceledException` and `SetupException`. So a throw from reading the manifest or hashing the files escapes the async method. An access-denied error on a locked or permission-restricted file is the obvious case. The user gets no note.

I'll move the manifest read, the damage scan, the `screen != here` guard and the Repair message all inside the existing `try`. That way they share the one handler. I'll also add `UnauthorizedAccessException` to the filter, since it is the exception file access most plausibly raises here. I'm keeping the filter narrow rather than catching every `Exception`, so real bugs still surface. I haven't checked whether `ReadManifest` or `Damaged` wrap their own errors as `SetupException`; that still needs a look. If they do, the broadened try already covers them. A plain `IOException` (a sharing violation, say) would still escape unless `Download.IsTransient` happens to accept it, so I should confirm what that predicate covers.

The order of the checks stays the same: damaged files still show the Repair message and return before any update check. The stale-screen guard still protects the note, because the catch only writes it when `screen == here`. For tests, I want to pin down three things. First, a manifest or component file that throws `UnauthorizedAccessException` produces the warning note rather than an unhandled fault. Second, a damaged install still offers Repair. Third, a failure after the user has navigated away leaves their current screen untouched.